The FinishPattern match-simulation code has collected dead and unclear local state. In the skill-check routine, the defender's energy is read into locals before and after it is reduced, and those locals are never used. DribblePower declares a result variable only to return it right away. The two-top counter path keeps the chosen defending skill in a variable with a cryptic name. None of this changes behaviour, but it makes the shot and dribble logic harder to read and review. The wanted outcome is the same logic, written without the noise, with identical results and random draws.

Right now the success branch of the skill check sets orgEner and nowEner around ReduceFieldPlayerEnergy(defender), and nothing reads them afterwards. They look like leftover debugging state, so I can drop both declarations and both assignments. The call to reduce energy stays inside the defender != null guard, and the random roll against skillThreshold stays as it is. DribblePower stores UnityEngine.Random.Range(0, powerMax) in a local that it declares at the top of the method and then returns. Returning the call directly keeps the single draw and the same exclusive upper bound, so a powerMax of 0 still gives 0.

In the counter-shot branch, the local supersk holds the defending skill. It starts as SuperClear and becomes NULL when the last passer's skill shares the CounterAttack category. I'm renaming it defenderSkill, which matches the existing comment, and passing it to CanShoot in the same argument position. I considered inlining it as a conditional expression. I'm keeping the if-block because the comment is written around it.

This is part of a wider sweep over the partial class. PostPlayShort can return 0 directly, and the overlap-selection routine has a tu_tihua variable that is written but never read. I'll clean those up in the same way. Before deleting each local, I need to check that nothing else reads it: a debugger watch, a log line, or another partial file. A search for the names should settle that.

No tests cover this code as far as I know. A useful test would seed UnityEngine.Random and confirm three things: DribblePower returns the same value as before, CanShoot consumes the same number of random draws, and the defender loses the same amount of energy on success.